Report item cells that hold a date currently print whatever the default conversion produces, often with a time part and a culture-dependent layout. Date items should print as a plain year/month/day value so the report reads consistently next to the formatted amounts.

KomokuText turns a report item's value into its printed text. A decimal is right-aligned with thousands separators through Strings.RSetFormat at width 19. Before that there is an early branch for the empty case, which I keep as it is. Every other value falls through to Convert.ToString. For a DateTime, that fallback gives the current culture's full date and time string, which is wrong for a date column on a report.

I'm adding a DateTime branch next to the decimal one that formats the value as "yyyy/MM/dd". Putting it here, rather than converting dates wherever items are built, covers every caller in one place. Unlike amounts, dates are not padded or aligned. A time component is dropped on purpose. I also update the summary comment to mention dates.

A test should pin down three things. A DateTime prints as yyyy/MM/dd with zero-padded month and day. Decimals still print as before. Other types still go through Convert.ToString.